Randomly generated EAN codes sometimes come out with leading spaces instead of digits, so they are unusable. Valid 12-digit EANs (UPC-A style) can also fail or misbehave in validation. Generated codes should always be numeric, and 12-digit codes should be validated as correctly as 13-digit ones.

The generator seeds `Random` from the last 9 characters of the current ticks, formats `rnd.Next()` as a string and pads it to 9 characters with `StrMaxPadLeft` before handing it to `GerarNovoEanValido`. The pad character is a space. Whenever `rnd.Next()` yields fewer than 9 digits, the body starts with blanks, and a blank is never a valid EAN digit. Padding with '0' keeps the value numeric and leaves the length at 9.

In the validation routine, after `IsEanLength` passes, the code reads the first three characters with `Convert.ToInt32` as a prefix and checks ranges like 0–19. For a 12-digit code those three characters are shifted one place compared with the 13-digit layout, so the prefix check reads the wrong digits. Left-padding a 12-digit code with a zero to 13 lines it up with EAN-13. The check digit is unchanged, because the added leading zero carries no weight in the sum. I do this instead of adding a separate branch for 12-digit codes; I'm assuming `IsEanLength` accepts 12.

Tests should confirm that a generated EAN never contains a space, and that a known valid 12-digit UPC validates the same as its zero-prefixed 13-digit form.